The BackupDialog test that runs a backup and waits for the dialog to close is unreliable on Mono. The test needs the backup's completion callback to arrive on the dialog's own thread, as it does in the real program. Under Mono that callback never arrives when xunit runs the test on a different thread from the one where Windows Forms first set up its synchronization context, so the dialog never closes and the test times out. The test should pass no matter which thread xunit uses.

Right now the test installs a new WindowsFormsSynchronizationContext as the current context before it creates the BackupDialog. It then shows the dialog and loops for up to 10000 ms until the dialog is disposed. The comment says why a context is needed at all: xunit's own context would post the completion to the thread pool. On Mono, though, WindowsFormsSynchronizationContext posts to whichever thread it was first created on. When xunit runs this test on a different thread from that earlier one, the dialog's completion is posted to a thread nobody is pumping, and the dialog never closes.

I plan to add a small private SynchronizationContext subclass inside DialogTests. It holds a Control, and its Post override calls BeginInvoke on that control, so callbacks always go to the thread that owns the dialog. Because the control has to exist first, I move the SetSynchronizationContext call inside the using block, after the dialog is constructed and before Show, and add a using for System.Threading so the call no longer needs the full namespace. I only override Post, which is probably all the dialog's completion path uses. Send keeps the base behavior, which is fine here.

The dialog must be shown, or at least have a handle, before anything is posted, or BeginInvoke will throw. That is probably fine, since the background work starts from the dialog's own startup. The test's existing pass condition, the dialog disposing within the timeout, stays the check that completion reached the right thread.